When the scene menu buttons are re-enabled after being disabled (for example after a dialog closes), buttons that should stay locked until a stage is cleared become usable again. They should come back exactly as the normal button refresh sets them. Also, changing scene from these buttons should no longer play the "ok" system sound from this path.

Today `disable(false)` rebuilds interactability on its own. It loops over the first six children and enables every button except the one for the current scene id. It only applies the scene rule. The stageclear lock that `updateButton` applies is skipped, so locked buttons unlock whenever the menu is re-enabled. The existing comment even admits this. The cleanest fix is to have the re-enable branch call `updateButton` rather than copy the lock logic into a second place, so the two paths cannot drift apart again. The `_disableButton` flag still makes repeated calls with the same value do nothing, and the comment needs rewording to match.

Separately, the scene-change path plays `systemseid.ok` right before `changeScene`. I'm dropping that call. Whatever plays the confirm sound elsewhere probably covers it, but that still needs a look. A test should disable and then re-enable the menu while a stage is uncleared, and check that the locked button stays non-interactable while the current-scene button stays off.